The TenderingSupport service lets callers initialise the payment-mode question model only from the supplier's side. The buyer-side screens have no matching operation to call. They need a buyer counterpart, reachable the same way as the supplier one, so buyers can set up their payment-mode question.

This class is a client-side proxy for the TenderingSupport contract. Each method forwards to the service through the shared `Call` helper, passing the operation name, the request and a lambda that invokes the channel method. `InitPaymentModeQuestionSupplierModel` already works this way. The service contract interface is gaining an `[OperationContract]` for `InitPaymentModeQuestionBuyerModel`, and this proxy implements that contract, so it needs a matching method or it probably won't compile.

I'll mirror the supplier method exactly and place it next to it. Going through `Call` keeps whatever logging, error handling and channel management it provides, rather than opening the channel by hand. The operation name string has to match the method name so diagnostics stay consistent. The request and response message types and the service-side implementation are changing elsewhere, and I still need to check those. A test should confirm that a call through the proxy reaches the buyer operation and returns its response, not the supplier one.